When a report or control shows unexpected numbers, there is no way to see the SQL the data engine ran for that request. A caller should be able to switch tracing on for the current request and then read back the statements it executed, without affecting other requests running at the same time.

This static utility class holds the connection string, the Execute helpers and the error-logging helpers, but it keeps no per-request diagnostics. A page serving a control's data cannot show what SQL ran. The request threads share the static class, so a plain static buffer would mix traces from concurrent requests. I'll use a [ThreadStatic] flag and a StringBuilder. Setting DebugMode starts a fresh builder, so every trace begins empty. The Trace getter returns an empty string when nothing has been recorded. An internal AddTrace appends one line and creates the builder lazily, which covers a thread that never set the flag.

The Execute helpers, and probably the rule SQL built in CLControl.ResultDatasets, still need a look so that they call AddTrace when DebugMode is on. A test should check these things: setting DebugMode clears the earlier text, AddTrace lines come back in order, and a second thread sees its own empty trace. One edge case: thread-static values outlive a pooled request, so the caller has to reset the flag itself.